Several local variables in the main menu panel have names that say the wrong thing. The tutorial button is held in a variable named as if it were an upgrade button. The player's Facebook display name is held in a variable that suggests an image URL. Anyone reading the login flow is misled. The names should match what the values are, and behaviour should stay exactly the same.

In PanelMain, while wiring up the play panel, the code looks up the "TutBtn" child, takes its UIButton and keeps it in tempUpgrdeBtn. It then points that button at OnSelectTuteButton and gives it the click sound. The name is misspelled and names the wrong button. It was probably copied from elsewhere. In the Facebook callback, dict["name"] is read into imageUrl, and that value is then passed as the name argument to m_GameContRef.SetMyFaceBookDetails along with myfbId. The name imageUrl makes it look as if the avatar link is being stored. That is misleading, because PanelEnd later compares the stored Facebook details against leaderboard entries.

All I need here is local renames: tempTutBtn for the button, and myfbName to pair with the existing myfbId. Both variables live only inside their own method, so no other reference has to change. I'm not changing the argument order, the string concatenation with string.Empty, or the method names passed by string. The same naming cleanup is happening in GameController, PanelEnd, LogoAnimation and PanelGameWorlds. No new test is warranted beyond checking that it compiles and that the tutorial button and Facebook login still behave as before.